In the ad-completion reward handler of AdColScript, the scene index from Application.loadedLevel sits in a variable called AttachVal. The name says nothing about what it holds. It should read clearly as the current level, and match the naming used by the sibling ad scripts, so readers can follow the popup branching.

When a video succeeds and giveCoins is 1, the handler resets giveCoins, awards 5 coins through chngCoinsNum, then reads Application.loadedLevel into AttachVal. It branches on it: above 1 it calls chngFrqVids and may show the level extra popup, and exactly 1 it calls chngVidFrq and may show the free-coins popup. AttachVal hides that this is a scene index. UntAdScript has the same block and AlterBG has a similar lvlRat variable, and they are being renamed the same way. So I'm calling it curLevel in every spot, not picking a separate name per file.

This is a pure rename. The comparisons, the > 1 and == 1 branches, and the calls all stay the same. Scene 0, where neither branch fires, keeps its behaviour. I only have to update the declaration and both conditions. Because the variable is a local, nothing outside the method uses it. A test should check that the popup choice for scene indices 0, 1 and 2 stays the same.